Registering a context category's renderers goes through a check-then-add-or-replace block. That block is longer than it needs to be for what it does. It should become a single clear statement. Behaviour must stay exactly the same: a new colour gets added, and an existing colour's entry gets replaced.

Right now the code checks ContextCategoryRendererCollectionEx with ContainsKey on ctxCategoryRendersEx.ContextColor. If the key is missing it calls Add. Otherwise it assigns through the indexer. Both paths end in the same state: the colour maps to the newly built renderer set. For a dictionary-like collection, the indexer setter already inserts missing keys and overwrites existing ones, so one indexer assignment can replace the whole branch. That also avoids a second lookup.

The thing I still need to confirm is the type behind ContextCategoryRendererCollectionEx. If it is a standard Dictionary, or a wrapper whose indexer setter adds missing keys, nothing changes. If it is a custom collection whose setter throws on an unknown key, the first registration of each colour would break. A test should register a colour once and then again, and check that the collection holds one entry pointing at the latest renderers.